The scripted driver's "tap <name>" command can only reach one element of a given name. When a screen shows a grid or list whose cells all share a name, a script has no way to touch the second, third or later cell, so any flow that depends on picking a particular cell cannot be scripted. I want "tap" to accept an optional number n, meaning the n-th CommonUI node of that name in the same order that "print" lists them. Plain "tap <name>" should keep working exactly as it does now. The command-line help should describe the new form.

Today the command parser splits a line into at most three parts. "tap" is recognised only when there are exactly two parts. Tap(name) asks UIStage.Instance.FindNode(name) for a single node. If it finds one, it presses at ScreenPointOf(node), steps, releases, and steps again. Otherwise it falls back to an NGUI object through FindUIObject and UICamera.Tap. Because FindNode returns only one node, every other cell with the same name is out of reach. A "tap grid_cell 3" line currently falls through to the unrecognised-command branch.

I'll add a second branch for "tap" with three parts where the third part parses as an int. It calls a new Tap(name, n) that asks for FindNode(name, n). That overload of FindNode is in another file and needs a check that it counts from 1 and in print's order, as the comment promises. The numbered form is CommonUI only. NGUI objects have no ordering I can match against print, so there is no NGUI fallback on that path. I'll move the down/step/up/step sequence into a shared Touch helper so both Tap methods press the same way. The NGUI path keeps its own single step after UICamera.Tap. If the third part is not a number, the line still falls through as unrecognised. The error message names the number so a script author can see which index failed.

I should also look at what FindNode(name, n) does with n of 0 or below, or n beyond the count. It should return null, which gives a clean "no visible element … number …" report. Tests should check three things. Tapping cell n of a grid hits the n-th entry print shows. An index out of range reports failure without touching anything. Plain "tap name" behaves as before, including the NGUI fallback.